The area tree handler builds its JSON by dropping area names straight between quotes. A name containing a double quote or a backslash therefore produces broken JSON, and the tree fails to load. Area names should come through as properly escaped JSON strings, whatever characters they contain.

In getAllAreaString, each node is appended to fSbuilder as a hand-built JSON object. Its "text" value is area.area_name wrapped in literal quote characters, and nothing is escaped. This happens in both branches: the leaf branch with an empty children array, and the branch that recurses into areaList. As soon as a name contains a quote, a backslash or a control character, the output stops being valid JSON.

I could rewrite the whole tree with a serializer, but the id, leaf and recursive children parts are already fine. The smaller fix is to swap only the "text" value for Newtonsoft.Json.JavaScriptConvert.SerializeObject(area.area_name). That call emits the surrounding quotes itself, so the hand-written quote characters come out. A null name would probably serialize as null rather than a string, which is worth checking. The type-tree handler gets the same treatment. A test should save an area whose name contains a quote and a backslash, then confirm that the response parses and that the text round-trips exactly.